The cleanup loop that destroys previously combined parts names its loop variable `tr`, which suggests a Transform even though it iterates MeshRenderer components. This misleads readers. The variable should be named for what it actually holds, and behavior should not change.

In the cleanup section of Magic.Visual, the loop walks every MeshRenderer returned by GetComponentsInChildren. For each renderer whose name is longer than 9 characters and begins with "Combined_", it destroys the shared mesh on that object's MeshFilter and then destroys the object itself. The variable is called `tr`, which reads like shorthand for a Transform. A reader could wrongly assume `.gameObject` or `GetComponent` is being called on a Transform. The code works either way, but the name hides what the loop actually iterates over.

I'm renaming it to `meshRenderer` at every use inside the loop and changing nothing else. The name check, the Substring comparison, and the destroy order stay exactly as they are. There is no new behavior to test. The only thing to confirm is that the project still compiles and that combined children are still cleaned up as before.